Every caller of CreateSQLEditControl has to spell out word wrap, syntax highlighting, a leave handler and the data provider type, even though most just want the usual editor. Callers should be able to pass only the name and event handlers and get sensible behaviour for the rest.

Right now the eight-parameter overload of CreateSQLEditControl makes every argument mandatory and simply forwards to the longer overload, passing null for its final argument. Because of that, each call site has to repeat the same choices: no word wrap, highlighting on, no leave handler, and a provider type. I want the common case to be a short call. Other helpers like OpenInExcel and AddJob are getting optional trailing parameters for the same reason, so I'll follow that style instead of adding yet more overloads.

The defaults are wordWrap false, enableSyntaxHilite true, leaveEventHanlder null and providerType DataProviderType.None. I need to make sure that None is a real member of that enum and that the short name resolves in this file. I also need to check that the optional parameters don't make calls ambiguous with the longer overload. A test should create an editor with only the name and three handlers and confirm it gets the same result as passing those four defaults explicitly.